When the navigation stack is replaced with a new list of screens, two branches each carry their own copy of the same cleanup routine. That routine empties the stack without destroying the screens that are about to go back on it. One branch is taken when the top stays the same; the other is taken when the old top is pushed back and then popped. The duplicated copies can drift apart, and a fix made in one can be missed in the other. I want a single shared routine with the same behavior in both places.

Today, in the branch where index equals gameObjects.Count - 1 and in the branch after it, the code builds a predicate and copies the matching entries out of instantiatedGameObjects with FindAll. It then takes them out of that list with RemoveAll and calls RemoveGameObjectsRange(0, gameObjects.Count), which probably destroys anything still tracked as instantiated. Finally it puts the kept entries back with AddRange. The only difference between the two copies is the predicate. The first keeps what is in newGameObjects. The second also keeps prevTop, because the old top gets pushed back above the new list and then popped.

I'll pull the four steps into a private helper that takes a System.Predicate<GameObject>. Each branch then passes its own lambda. That keeps the order exact: the kept screens leave instantiatedGameObjects before the range removal runs, and come back afterward. That order matters, since reversing it would destroy screens we intend to reuse. Another option would be to teach RemoveGameObjectsRange to accept a keep filter. It is probably called from other places, though, and I'd rather not change its contract. A separate helper with a summary pointing at RemoveGameObjectsRange documents the intent without touching that method.

A screen that isn't instantiated is never in instantiatedGameObjects, so FindAll simply skips it, as before. The predicate is evaluated twice, once in FindAll and once in RemoveAll. That matches the current behavior, and the lambdas are pure. A test should set a new list that shares screens with the old stack, in both the same-top case and the changed-top case. It should check that shared screens and prevTop survive and are still tracked as instantiated, and that screens not reused are destroyed.